The shared session helpers now carry a new account through the first village tutorial step and the first leader's scenario on their own. That breaks the tutorial test, which needs to see both itself. The test should stop in the village before the tutorial's touch box is tapped, and again before the scenario is passed, so it can still check the save, the Sela greeting and the speaker's name.

This test calls _session.ToVillage() and then waits up to 300 frames for ScreenTutorial/touch_box, checks that Tutorial_8001 is saved, and taps the box itself. Next it calls CreateCharacter("Button_Archer", "Sela") and waits for the scenario's small text to read "So you are the new adventurer, Sela." with "Elder Rowan" as the name. The session's ToVillage is about to tap the touch box by default, and CreateCharacter is about to tap Button_Next up to 20 times while ScenarioUIMgr reports an active scenario. Left as it is, this test would find the box already gone and the scenario already passed.

The helpers take defaulted flags so that every other job's test keeps the new behaviour. So here I only pass false to both: ToVillage(false) and CreateCharacter(..., false). The test's assertions and timings stay as they are. With the flags off, the test should still pin down the same things: the touch box appears, the step is saved, the greeting line appears, and the speaker's name is right.